The four places in this data source implementation that clear a type, type extension, entity or entity extension write their null argument with an explicit cast to the DTO type, for example (TypeMetadataDto)null. The casts add nothing, make these calls look different from their neighbours and are probably flagged as redundant casts by the IDE or analyzers. Remove the noise while keeping behaviour and overload resolution exactly as they are.

Each of these branches looks up an existing object in DataContext (Types, TypeExtensions, Entities or EntityExtensions) with GetOrDefault. When one is found, the code calls the matching Update…FromSourceData method with a null second argument, which clears the object's source-derived data. The else branch calls the same method with the sourced data and its source. The null is cast to TypeMetadataDto, TypeExtensionMetadataDto, EntityDto or EntityExtensionDto. A cast like that only matters when another overload with a different reference type in that position could also accept null.

Before dropping the casts I need to confirm that each of UpdateTypeFromSourceData, UpdateTypeExtensionFromSourceData, UpdateEntityFromSourceData and UpdateEntityExtensionFromSourceData has no competing overload that would make a bare null ambiguous. Worse would be an overload that silently takes over. I expect there is just one candidate for each call, so the casts are redundant. If an overload does exist, removing the cast would either fail to compile, which is harmless but noisy, or bind to a different method, which would be a real behaviour change. An explicit call in the else branch shows the normal two-argument shape but does not rule out other overloads. I am not adding named arguments or a default parameter. A plain null is the simplest form, and it matches how these calls are normally written.

Nothing else should need to change. A compile confirms there is no ambiguity. The existing tests for removing a type, type extension, entity or entity extension should still pass, showing that the object is still found and its source data still cleared when its source goes away.